The code that builds the three live-tune presets in SetupCustomProfiles uses misleading local names. The lowest preset, at index 0, is called "origDefault". The middle preset, at index 1, is "currSettings". The top preset, at index 2, holds the highest values (High shadows, full resolution, Far LOD range, 30 solver iterations) but is named "mediumSettings". Anyone tuning a tier can easily edit the wrong block. Please rename these so each name matches its tier: low, medium and high. Every preset must keep exactly the same values and the same slot in CustomProfiles.

SetupCustomProfiles builds three LiveTuneSettings objects and stores them in CustomProfiles at indices 0, 1 and 2. The values rise steadily across the three. Index 0 has Shadow_Quality "None", Resolution_Scale 0.5, environment particles at zero, Foreground_Cars and Gif_Recording off, and 20 solver iterations. Index 1 has "Low" shadows, 0.75 scale, "Mid" LOD and 25 iterations. Index 2 has "High" shadows, scale 1, "Far" LOD and 30 iterations. So the slots clearly run low, medium, high. The names say something else: "origDefault", "currSettings", and "mediumSettings" on the top tier.

The worst of these is "mediumSettings" on the highest preset. Someone who wants to soften the middle tier will search for "medium" and change the strongest profile instead. "origDefault" and "currSettings" read like leftovers from a time when these objects had other roles, such as an original default and a current setting. Whatever they once meant, they no longer describe what the code builds. Because the problem is only in the names, the fix is a rename.

I will rename the three locals to lowSettings, mediumSettings and highSettings, matching the order of the indices. Another option is to reorder the blocks, or to change which object goes into which index so the old names fit. That would change behaviour for anything that reads CustomProfiles by index, which is the opposite of what I want. Adding named constants or an enum for the indices might help later, but it is more than this clean-up needs. The name mediumSettings moves from the index 2 block to the index 1 block, so I have to make sure the high block gets its new name before the old one is reused. Otherwise the index 1 and index 2 assignments could get tangled.

The detail to watch is that every field stays the same after the rename. That covers all eleven fields in each block: Shadow_Quality, Resolution_Scale, Particle_Throttle, Particle_Throttle_Environment, LOD_Range, Level_Prop_Throttle, Foreground_Cars, Sound_Variance_Throttle, Gif_Recording, Physics_Solver_Iterations and Dithered_Cuttout. The literal types should also stay as they are. Level_Prop_Throttle and Sound_Variance_Throttle take integer literals 1 in the top tier, and Particle_Throttle_Environment takes 0 in the lowest. The comment that zero turns off environment particles belongs to the low preset and has to stay right above that assignment. The two blank lines between the blocks can stay as they are.

All three are locals inside the method, so no code outside SetupCustomProfiles refers to them by name. Nothing else has to change for the rename to compile. The CustomProfiles indices and what they hold do not change, so callers that pick a profile by index should behave as before. I will still check whether any comments or editor labels elsewhere describe the presets with the old wording. Other files are getting similar renames of unclear locals at the same time, such as burst and emission in LiveTuneScaleChildParticles. Those are separate and do not affect this method.

A test should pin down the contents of CustomProfiles after setup runs. Each of indices 0, 1 and 2 should hold exactly the field values listed above. In particular, index 2 should have "High" shadows and 30 iterations, and index 0 should have zero environment particle throttle. If that check passes both before and after the rename, it shows the clean-up changed nothing at runtime.